Rendering a chart title crashes with a NullReferenceException when the chart view exists but no object is currently under the mouse. A title should draw normally, without highlight or position recalculation, whenever nothing is moused, so plain charts render without a crash.

When a title is drawn, the code decides whether to recompute the cached m_titlePosition and whether to apply the mouse-highlight color. In both places it checks that view is non-null and then reads view.m_mousedObject.Item directly. If the view exists but m_mousedObject is null, which probably happens whenever the pointer is over nothing, that dereference throws. The position check is vulnerable only after the first call, because it only short-circuits when m_titlePosition is null.

I am adding a null check on view.m_mousedObject to both conditions, next to the existing view check. A missing moused object then counts as "this title is not moused": the cached position is kept and no highlight is applied. The same two conditions exist in the LightningChart title code, so I am changing that file too. A test should render a title with a view whose m_mousedObject is null, both with and without a cached position, and check that it draws without throwing and without a highlight color.